The management view of the installer still has hard-coded German in places and lacks translated text for its newer controls. The Guard, Recovery and interface cards need localized install, start and set-up buttons. The "Claude" section needs a title, a toggle for letting Claude control BribeRio, and buttons to schedule set-up, schedule removal or withdraw a scheduled action. The app card needs text for "update to", a progress line and a success line. The message for a saved connection that does not work is currently German-only. All of this text should appear in German, English and Russian, like the rest of the installer.

The installer's text table is a single multi-line string, one key per line, with German, English and Russian separated by pipes. The last group covers the interface error codes. The management window is getting new behaviour in other files. The Claude section's buttons now call ClaudeVormerken on the main window with Einrichten, Entfernen or null to withdraw. The app card can bring in an update, a repair or an earlier version. The uninstall button opens the uninstall dialog. The connection check in MainWindow already looks up VwT("Dienste.Verbindung.Fehler") in place of the German literal "Die gespeicherte Verbindung funktioniert nicht". Every key those views and calls look up has to exist in the table, or the UI falls back to whatever the lookup returns for a missing key.

I am appending a new commented group at the end of the table and keeping the existing key style: Verwaltung.<Card>.Knopf.<Action> for buttons, Verwaltung.App.Vorgang and Verwaltung.App.Ok for progress and success. Verwaltung.App.Ok takes {0} for the installed version, so the caller has to format it. Verwaltung.App.Knopf.Aktualisieren ends with "Update to", which suggests the view appends the version after it; that still needs a check. The connection error text drops the trailing colon because the caller now joins it to the exception message with a space. I am not reusing the older Lauf keys, because their wording fits the setup steps and not these management buttons.

Each key line must keep exactly four pipe-separated fields. A stray pipe in a translation would shift the columns. A test should parse the table, check that every key has all three languages, and check that every VwT key used by the management window resolves, especially Dienste.Verbindung.Fehler and the formatted Verwaltung.App.Ok.